The resource-string accessors used for progress and status messages have meaningless three-letter names like `gep`, `ihp` and `gvv`. Nobody can tell which message is shown where without looking up each one. Give them descriptive names across the codebase so that code showing progress text says what it displays. Runtime behaviour must not change.

In GCodeWriter, each of the three loops over the header, model and footer text builds a SliceScript per line. Each loop then calls ProgressReporter.ReportStep with ResourceStrings.gep() as the step label. Nothing in the name says that this label means "writing G-code". The same opaque style shows up in the export, mesh, marching-cubes and importer code, with names like ihp, gvv, hma and grg. I am renaming the accessors on ResourceStrings itself, not wrapping them in aliases. Aliases would leave two names for each string, and the cryptic one would keep getting used. For gep I choose WritingGCodeStep. It matches the context here, G-code lines being parsed and validated before the file is written.

Because the accessors are renamed, every call site across the project has to move together, or the build breaks. Shared accessors also need to end up with one name everywhere. For example, gvv is used in both the mesh code and the importer, and becomes CalculatingNormals. The returned text and the progress arithmetic stay exactly as they are. A check should confirm the project compiles with no leftover old names, and that progress labels still show the same strings.